In the GARTEDOR.RPC serialization code, several places name a Type variable `t0`. That name says nothing about what it holds and makes the assembly-scanning loop and the XML/zipped-XML deserialization helpers harder to read. These spots should use a clear, descriptive name instead. Behaviour must stay exactly the same, since this is a readability cleanup only.

Today the loop that scans an assembly for classes marked with JavaClassAttribute iterates with `t0`, checks `IsDefined`, reads the custom attributes, and calls RegisterType with the assembly-qualified name and the Java class name. The private helpers XmlToObject and ZippedXml2Object also take their Type parameter as `t0`. The name is unclear and reads like a leftover placeholder, so I'm renaming it to `type` in all three places. A longer name like `targetType` would work, but plain `type` is short and consistent, and it doesn't clash with the `Type` class name because C# is case-sensitive.

Because these are private methods and a local loop variable, no callers are affected. C# callers could break only by passing named arguments, which isn't possible from outside for private methods. Nothing inside the bodies of XmlToObject and ZippedXml2Object uses the parameter, so only the two signatures need updating. Any missed reference would fail to compile, so a successful build is the main check. A test round-tripping an object through both helpers would confirm nothing changed.